The method that loads translated UI strings is called `InternationalificationizeText` in many forms and pages, and the main form has a matching `Internationalificationize`. These names are awkward and hard to search for. They should get a plain name that says what they do, with behaviour unchanged everywhere.

In this Programming form, `InternationalificationizeText` is a private method. It reloads translated strings only when `m_PrevLanguage` differs from `m_JalreRo.CurrentLanguage`. The constructor calls it once, and `OnLoad` calls it again so a language switch gets picked up. The same name is used across the project. A base class declares it `protected virtual`, and its `OnSetActive` calls it. Several diagnostics pages override it and call the base version first. Other forms have their own private copies. This is a naming problem only; nothing is broken.

I'll rename it to `LocalizeText` everywhere in one pass. The reason for one pass is the overrides: if the base method and the `protected override` methods in derived pages don't match, the build fails. The private copies here and in other forms are renamed for consistency. The main form's `Internationalificationize` becomes `Localize`, and the language-change call site in Setup is updated with it. Call order stays the same, including every comment that depends on ordering around `InitControlCollections`. No test is needed beyond building the project and checking that translated text still loads and refreshes after the language changes.